Three things go wrong around the fever and the endless stage. First, the endless stage's result screen can show a collection item left over from stage 24's clear, although the endless clear gives no item. Second, if music is switched off and then back on during a fever, the stage's own track plays instead of the fever track. Third, after a fever ends, the waiting time until the next one drops faster than one second per second. The result should show only what this clear earned, the music should match the current phase, and the wait should count in real time.

I'll work through the three faults. Each one sits in game code outside this test file, and then I'll pin each down with a battle test. In Result, the setup before each result resets money to 0 but never clears collectionItemName. The endless branch gives no item, so it never overwrites the name either. After stage 24's clear, the name from that clear probably stays set and is shown again on the endless result. The fix is to reset collectionItemName to null next to money. I prefer that to clearing it in the endless branch, because every path then starts from a clean state.

For the music, Setting's BGM setter unmutes and then replays currentBgm whenever currentBgm is set. That value is the track that was playing when music was turned off. If a fever started while muted, the fever track was started under mute, and unmuting already brings it back. Replaying currentBgm then puts the stage track on top of it. The replay should only happen when SoundManager.Instance.CurrentBgm is null, meaning no track has been started since the mute. Otherwise unmuting alone is enough.

For the waiting time, FeverButton's OnTimer reschedules itself with Invoke every second while fever is not ready. StageScreen.OnFeverEnd also starts the timer at a fever's end. If a chain is already pending, two chains probably run and the countdown moves too fast. Calling CancelInvoke("OnTimer") before each Invoke keeps exactly one chain. That is simpler than tracking whether a chain is already running.

The tests live here in BattleTests. I'll extend the existing test where Next after stage 24 leads through the stories into the endless stage. It now also has to clear that stage. I give it 45 enemies and save UserFinisherData with a high attackLevel so the finisher can win, then append TAPS and a swipe and read the screen. The test asserts the endless clear message "エンドレスクリア！". It then asserts that no "Result/CollectionItem" appears after the last "Result/Money", so stage 24's own item, shown earlier in the same output, doesn't confuse the check. I'll rename the test to say the endless result has no item.

A new test covers the music and the timer together. It starts stage 2 with fever ready (status 2) and mutes music through the option screen. It starts the fever, waits, unmutes, and asserts the fever track, Bgm007, was played. It then waits 35 seconds, past the 30-second fever, and reads Fever.get_WaitingTime twice, 10 seconds apart. The difference has to fall between 10 and 11, since each command itself takes about 0.6 s. If the drop came from two chains, the gap would be larger and the test would fail. I'll write the ready-fever JSON inline in this test, which means the READY constant can go: nothing else in the file needs it.

Some nearby things change along with these but aren't tested here. FeverTutorial.CanBegin shouldn't start over a running tutorial, and Stage's endless tutorial should begin the drop-item tutorial (7) when the endless one (6) is already complete. Those belong to the tutorial tests. Here I only need the result, music and timer behaviour pinned.